Our UI services no longer build against the updated group and permission API. The group-member wrapper still uses the old names for the log-on and log-off permissions, and it calls the property-change helper the old way, passing itself as the sender. Please bring it in line with the new API so it compiles again. Users should see no difference: the log on and log off rights and the logged-on state must keep updating the UI as they do today.

The wrapper reads two rights from the member's ACL. It does this once in the constructor and again in OnMember_PropertyChanged whenever "ACL" changes, because one ACL change can flip both rights at once. Right now it asks for TGroupPermission.LogOn and TGroupPermission.LogOff. The permission enum has renamed these to Logon and Logoff. The same kind of rename shows up elsewhere: ChangeGroupMode becomes SetMode, Both becomes All, Available becomes Online. So this is a sweep across the services, not a one-off. The setters for CanLogOn, CanLogOff and IsLoggedOn also call OnPropertyChanged(name, this). The helper now seems to take only the property name, so the extra sender argument has to go. I still need to check that the base class raises the event with this as the sender, so that listeners get the same sender as before.

I'll use the new member names directly rather than add aliases or a mapping layer. A shim would only hide the rename and would drift the next time the API moves. I also need to confirm that Logon and Logoff mean the same rights that LogOn and LogOff did. If they don't, the menu state would change without anyone noticing. Each setter keeps its guard: it raises a change only when the value actually differs. A test should give the member an ACL that grants or withholds Logon and Logoff, then check the initial CanLogOn and CanLogOff values. It should then raise an "ACL" change that flips both and check that each notification fires once, with the right name. Setting an unchanged value should raise nothing.